In the calibration business-logic code, several methods use a local variable called just `list`. The calibration setpoint loops hold step ratios in one, and the task-completion upload builds a request collection in another. The generic name says nothing about what the collection holds, so these methods are harder to read and review. I want each such local renamed to say what it contains, with no change in behaviour: the same setpoints in the same order, and the same uploaded JSON.

In this file, two calibration routines each build a local `List<double>` named `list`. One, guarded by `byCaliType` being `WCRL_CYDY` or `WCRL_CYDL`, holds 0.2, 0.4, 0.6, 0.8. The other holds the reverse, 0.8, 0.6, 0.4, 0.2. Each loop multiplies `ActualReleaseValue` by the element to get `SetPoint` and passes it to `_doSetChlWorkPro.DoSetChl`, logging a failure tip when the call returns false. The values are fractions of the release value, so I'll call them `listRatio`. That is clearer than `list`, and it also stops the local from reading like a general-purpose collection. I'm renaming rather than turning the values into a shared constant array, because the two orders differ and this is only a readability pass.

In the file with the task-completion upload, the `List<CaliTaskFinishedReq>` named `list` becomes `listReq`. Every reference to it changes too: the `Add` call inside the foreach over `listtaskid` and the argument to `JsonConvert.SerializeObject`. Json.NET serializes a local list the same whatever the variable is called, so `strUploadJson` stays identical.

The risk is a missed reference. Any leftover `list` in these scopes would probably fail to compile, unless some other `list` is in scope, which I'll check. To pin down behaviour, a test should capture the setpoints sent to `DoSetChl` for a known `ActualReleaseValue` and check both orderings. It should also check that the serialized upload JSON for a set of task ids matches the current output.